The settings-file round-trip test already checks that the `resv_3` and `resv_6` fields of a saved `SaveSet` survive being written and read back. It does not check `resv_1`, which holds the DM conversion coefficients (±0.5V to ±20mA). A fault that drops or mangles those coefficients on save or reload would therefore go unnoticed. The test should also prove that `resv_1` comes back unchanged.

The test reads the settings file as hex and turns it into a `SaveSet` with `Util.BytesToObject`. It then sets `resv_3` and `resv_6`, serialises the object with `Util.ObjectToBytes`, and writes it back as a hex string. After the app has loaded the file, the test reads it again and asserts both fields. `resv_1` carries the DM conversion coefficients, and nothing pins down that it survives this path. Its comma-separated form probably needs some parsing on the app side, so a quiet loss or reformat there is plausible.

I am not writing a separate test. Instead I set `resv_1` to a distinct sequence, "1,2,3,4,5,6,7,8,9", in the same write step and assert it unchanged in the same read-back step. That reuses the existing setup. Using nine distinct values means any reordering, truncation or reformatting fails the string equality. I leave a short comment on the line that sets the value saying what the field means, because the name `resv_1` is opaque.